Several UI tests tap an object and also name the handler method to invoke. A test can then pass even if the object is not actually wired to that handler. Where the object has its own click wiring, the tests should tap it the way a player would.

In this file, Restart taps Controller/BackgroundPanel and names OnTapBackground. The coach-mark test taps HeaderFooterPanel/maskBeginnerItem and names OntapTutorialBackground. With a handler named, the driver probably calls that method directly. That skips whatever the tapped object really has attached, so a broken binding would go unnoticed. The plan is to give only the path for these taps, so the driver can use the object's own click handling.

I am leaving the handler on the coach-mark Background tap. That step asserts a "greyed out" reply, because the background's button is off for these marks, and the naming is part of that check. Other tests make the same edit for OnTapBackground and similar calls. One of them moves the tap to a child, UnlimitedTicketLabel/UnlimitedTicketBack, which probably means the clickable part can sit below the labelled node. I still need to confirm that each path I change carries its own click handling. The tests should still reach HomeScene, and the maskBeginnerItem tap should still advance to TutorialMessage25 and send tutorial_ids 3 and 23.